In the maintenance list, pressing Nuevo a second time after a visit has been saved can change that earlier visit. Its saved technician and AC-fault flags get altered. Each Nuevo should open a clean form and leave earlier saved visits exactly as they were stored.

In Frm_mantenimiento_list, the Nuevo path inserts a row into registros when needed. It then calls Frm_mantenimiento.limpia_crt() and fills Label19 and Label18 with the account and name. Clearing the controls probably fires change handlers on the reused form. Those handlers seem to write back to the record that was loaded before, so the first visit's tecnico, falla_ac_r or falla_ac_v get overwritten. I plan to set Frm_mantenimiento.cargar = True before limpia_crt(). That uses the form's existing loading flag to hold off those write-backs, and it is better than adding checks inside every handler. I still need to confirm where cargar is set back to False, so that later edits by the user are saved again.

The test extends the existing maintenance report test. It drops the scripted Frm_mantenimiento step, presses Button1 again, and checks that the first visit's nombre, tecnico and fault flags still read as saved. It then deletes any registros with a larger id so the later listing assertions still see only the original id.